The grid list actions pass the grid's sort column and direction straight into a text ordering, so a sort column written as an expression, such as "CategoryID.ToString()", is accepted instead of rejected. Every list action should sort only by a real property of the listed item (any letter case) and refuse anything else with an argument error. The XML list also breaks when a product name contains "&". The big-set search fails outright when any product has no price. Both should just work: names come out intact, and priceless products simply don't match a price prefix.

Today every grid list action builds its ordering by joining the request values, as in OrderBy(sidx + " " + sord), and hands that string to Dynamic LINQ. The parser reads that string as an expression, not as a name, so a sidx like "CategoryID.ToString()" is parsed and sorted on rather than refused. An unknown name fails deep inside the parser with whatever error it happens to raise. What I want is a narrow rule: sidx names a public instance property of the element type, else the call fails with a clear ArgumentException.

I could check sidx against a list of column names in each controller, but there are about twenty list actions over products and categories, and their lists would drift apart. A single generic extension next to the existing grid helpers, OrderBy(source, sidx, sord), covers all of them. It looks sidx up with GetProperty using Public, Instance and IgnoreCase, and builds the ordering from property.Name, so only the property's real name ever reaches the parser. A null sidx becomes "" for the lookup, so it finds nothing and throws too. For sord I accept "desc" or "descending" in any case as descending; anything else, null included, sorts ascending. That is more forgiving than passing sord through, but a bad direction is harmless and not worth an error. Every call site then changes to OrderBy(sidx, sord), and the comments that described the joined string need rewording.

Two other faults show up in the same actions. The XML list writes ProductName raw between cell tags, so a name with "&" gives invalid XML. Wrapping it in SecurityElement.Escape fixes that without changing the string-building approach. In the big-set search, the filter calls p.UnitPrice.Value.ToString(), which throws for a product with no price. Calling ToString on the nullable itself gives empty text for null. Empty text starts with no non-empty prefix, so such a product drops out of a price search instead of breaking it. Separately, CategoryRepository.Details currently swallows every exception. It should catch only InvalidOperationException from Single, so a database error reaches the caller.

The tests should pin each of these down. A theory over every controller and action pair calls the list with sidx "CategoryID.ToString()". The helper invokes the action by reflection, so the throw arrives as a TargetInvocationException, and I assert that its inner exception is an ArgumentException. Including XMLDataController's List1 alongside List matters, because both sort.

For the XML case, I create "Salt & Pepper" and read page 5 of 10 sorted by ProductID ascending. The existing assertions show 40 rows, so the new product should probably be the first row there. Its second cell must parse back as the exact name. For the search, I add "Cheese Sample" with no price before the query. The expected IDs for prefixes "C" and "2" stay 4, 5 and 38, which shows the priceless product is skipped rather than crashing the filter.